The data model is cluttered with redundant casts: nullable-double conversions on values that are already `double?`, and an `as` cast to a type the property already has. They add noise and make readers wonder whether a conversion is happening. Remove them without changing any behaviour.

The `BS`, `HS`, `TFA`, `MDIn` and `MDOut` getters all wrap `GetDouble(...)` in a `(double?)` cast, even though each property is declared `double?`. `GetFootage` also casts `sMDOut` to `(double?)` before subtracting. A rig-activity helper does the same cast on `sMDOut` before a null check. These casts only make sense if `GetDouble` and `sMDOut` do not already yield `double?`. Since I am dropping them as no-ops, `GetDouble("X")` must already return `double?` and `sMDOut` must already be nullable. I should confirm that before removing them, or the code either won't compile or will lose the lifted null semantics. The `as CementPlugPlacing` on `aRigActivity.CementPlug` is the same kind of leftover, so I remove it too. It assumes that property is already typed `CementPlugPlacing`, which I also need to check.

Removing the casts directly is better than keeping them for "safety", because they suggest a conversion that isn't there. There are edge cases to keep. `GetFootage` must still return null when `sMDOut` is null. When `sMDOut` is set, it still subtracts `GetDouble("MDIn", true)`, and a null MDIn would probably yield null through lifted arithmetic. A test should fix both `GetFootage` results and the null passthrough of each getter.